The sprite editor canvas reports the wrong drawn size. For a 16-wide sprite at 20 pixels per cell it gives a width of 300 when the grid really spans 320, because it measures to where the bottom-right cell starts, not to its outer edge. So anything sized from this value cuts off the last row and column. The control also leaks GDI objects on every paint and every line-overlay redraw, which on long editing sessions can exhaust GDI handles. The drawn size should cover the full grid, and painting should release what it creates.

The drawn-size property works by lazily forcing a paint. If _drawnSize has no value, it builds a 1x1 32bpp Bitmap, gets a Graphics from it and calls InvokePaint, then returns _drawnSize.Value. OnPaint fills _drawnSize while it walks the cells: when it reaches the cell at the last row and last column, it takes the max of the rectangle's X and Y against the current size. That is the bottom-right cell's origin, and the comment next to it already says so: 300 wide for 16 cells of 20. The fix is to use rectangle.Right and rectangle.Bottom so the size covers the far edge, giving 320, and to update the comment to match. I keep the Math.Max against the earlier value. Since _drawnSize is reset to 0,0 just before the loop, it changes nothing, but it is harmless.

The throwaway bitmap and graphics in that getter are never disposed. I wrap both in using blocks, the bitmap first and then the Graphics made from it, so they go away right after InvokePaint. The early-return case the comment mentions, with no sprite or no current SpriteSet, still leaves _drawnSize empty and .Value still throws. That behaviour stays as it is. It is a separate problem from this one.

In OnPaint, three kinds of object are created per draw and never released. The first is a HatchBrush for transparent cells when there is a background, created once per intersecting transparent cell. The others are a Pen per horizontal gridline and a Pen per vertical gridline, with width 1 or 2 depending on DrawMinorGridlineY or DrawMinorGridlineX. I considered caching two pens, 1 and 2 px, but the brush depends on alpha and the settings colour, which can change, so caching needs invalidation. Disposing right after use is the smallest change that fixes the leak. I call Dispose explicitly after the FillRectangle or DrawLine call to keep the surrounding structure untouched. A using block would be slightly more robust against exceptions, but the draw calls here are straightforward.

In the line-overlay code, val2 is a Graphics over the new bitmap val, and val3 is the pen used to draw rectangles onto it. Neither is disposed, and the old _lineOverlay bitmap is simply overwritten. Before assigning val, I dispose val3 and val2, then dispose the previous _lineOverlay with a null-conditional, then assign and Invalidate. One thing to check is that nothing else still holds a reference to the old overlay bitmap, for example a paint that is in progress. Since this all runs on the UI thread, that is probably fine, but it needs a look.

Brushes.DarkKhaki is a shared system brush and must not be disposed. Only the Pen built from it is, and disposing the Pen does not dispose the brush passed to it, so that holds.

A test should check that the drawn size for a W×H sprite equals the right and bottom of the last cell, meaning W times the cell width in the 16-cell case: 320, not 300. It is also worth checking that repeated paints and overlay updates do not grow the process's GDI object count, and that the size getter still returns the same value when the overlay is active.